Every stored-procedure call string built by the model classes drops the current session ID into the SQL text bare, with no quotes around it. When that session value is not a plain number, the generated EXEC statement is malformed or misread, so listing, paging and first/last/previous/next navigation fail. The session ID should go in as a quoted string literal, and a missing session should still come through as SQL NULL. The user ID and the other arguments should stay exactly as they are. This matters because these calls back almost every list and search screen.

In this class, the methods ALL, RowFirst, RowLast, RowPrevious and RowNext build an "exec SysDataSP -1, …" string by hand. Each one concatenates Utils.GetSessionValue(Sessions.UserEntryID), then Utils.GetSessionValue(Sessions.SessionID), both unquoted, then Utils.valNull(search), then either the page number and page size or a 0 followed by the row id. For the user ID this is fine, since it is numeric. The session ID is probably no longer a bare integer, or at least cannot be relied on to be one. Unquoted, a non-numeric session ID breaks the T-SQL argument list, so every query built this way with such a value fails.

I will wrap only the session value in Utils.SingleQuotesExceptNull. From its name, I expect it to emit a quoted literal for a real value and an unquoted NULL when the value is absent. I still need to check its actual behaviour in Utils before I rely on that. I could instead change GetSessionValue itself to quote its result. That would also quote UserEntryID and any other session key read through the same call, which would change numeric arguments. Switching these builders to parameterised commands would be a much larger rewrite of every model and its callers. Wrapping the one argument at each call site keeps the rest of the string as it is. That includes the -1 selector, the valNull(search) handling, the InvariantCulture formatting of pageNo, pageSize and id, and the ",0," separator before the id.

The same pattern repeats in many model classes with different shapes. Some use positional arguments, some use named ones like @SessionID=, @Sys_User_Session_FK = or @iSessionID =, and some use interpolated strings or the fully qualified ErpWeb.Services.MyCode.Utils path. Each of those Search and ALL builders needs the same wrap, so I will search the project for every GetSessionValue(Sessions.SessionID) that lands in SQL text. This block sits under #if REPEAT, so it is probably not compiled. Its comment points at another definition of these same methods, and that file needs the identical edit or the live code keeps the old behaviour. The edge cases are a null or empty session, which should produce NULL rather than '' or an empty argument. The stored procedures receiving a quoted value also need a look, to confirm their session parameter accepts a string.

A test should build ALL and each Row* method with a known session value. It should check that the session argument appears single-quoted in the second position after -1, and that UserEntryID, the search literal and the trailing page or id numbers are unchanged. A second case with no session set should check that the session argument appears as an unquoted NULL.